GoToPage_Executed is cluttered with throwaway variables: a pageIndex initialised to zero and then overwritten, a param copy of e.Parameter, and txtText/txtValue copies. They obscure the two ways a page is chosen. I want it tidied with no change in behaviour, so the zero-based versus one-based handling is easy to read.

Right now the handler declares pageIndex as 0 and copies e.Parameter into param. It pattern-matches that into intParam, assigns it back to pageIndex, and calls TryGoToPage. In the TextBox branch it copies txt.Text into txtText, parses it into txtValue, and calls TryGoToPage(txtValue - 1) only when the value is positive. None of these intermediates does any work. I can pattern-match e.Parameter straight into pageIndex and read txt.Text directly. Naming the parsed value pageNumber keeps the one-based meaning visible next to the existing comment. The same cleanup is going on in the threshold converter and in ImageFromLocal.

The behaviour has to stay identical. An int parameter goes through unchanged, with 0 still allowed. For text, null, non-numeric, zero and negative values are still ignored, and "1" still maps to index 0. A test should cover those cases, plus an int parameter that arrives together with a TextBox source, where the int must still take precedence.